The review list code reads poorly. Its cell variables have cryptic names: `dlc`, `dlc2`, `dlcUP` and `dlcDOWN`. It is unclear what "dlc" is meant to stand for. Someone reading the list setup, cell pooling, comment and expand callbacks, or scroll refill logic cannot tell what each variable holds without tracing it. I want these locals and parameters to have names that describe their role, such as the cell being filled, a freshly instantiated cell, or the topmost and bottommost visible cells. Behaviour must not change at all. This is purely about making the scroll-pooling code easier to maintain.

ReviewTab manages a pooled, virtualised list of review cells. On setup it creates cells while the accumulated height fits in the viewport. On re-layout it tries to hand each visible row back the inactive cell that last showed it, and otherwise creates one. CreateReviewCell pulls from reviewListCellsDisActive or instantiates the prefab. setReviewData binds a row index to a cell and installs the comment and bottom-arrow delegates. The scroll handler finds the highest and lowest active cells, recycles off-screen ones, and then fills the gaps above and below. Every one of these places calls the cell `dlc`, and the scroll handler tracks its extremes as `dlcUP` and `dlcDOWN`. Nothing in the name says what the variable is.

The fix is a consistent rename with no logic touched. A cell being created or filled becomes `cell`. The freshly instantiated one in CreateReviewCell becomes `newCell`. The extremes become `topCell` and `bottomCell`, which matches how they pair with upperPointY and downPointY. I considered renaming the fields and the pool lists too, since `reviewListCellsDisActive` and `disactiveList` are also awkward. Those are shared state, though, and other code may reference them. I will keep the scope to locals and the setReviewData parameter, so the change is only about readability and can't ripple elsewhere.

C# scoping needs some care. In CreateReviewCell, the pooled branch declares its local inside the if block. If the later instantiated cell in the enclosing scope used the same name, the compiler would reject it, because a nested local cannot share a name with one in an enclosing scope. That is why the second one gets a distinct name, `newCell`, rather than `cell`. The two fill loops in the scroll handler each declare `cell` in their own loop body, and the setup and re-layout loops do the same, so those don't collide. I still need to check that the class has no field or property named `cell`, `topCell` or `bottomCell`, because a local with the same name would hide it without any error.

The closures in setReviewData are where a partial rename could go wrong. The comment delegate, the nested getComments callback, the CommentSendPopup callback and the bottom-arrow delegate all capture the parameter. Every reference inside them has to move to `cell`, including the reads and writes of `rcd.isActive`, `rcd.comments`, `rd.increaseCommentsCont`, `showComments` and `hideComments`. If one is missed, the build fails, which is fine. The real risk is accidentally pointing a capture at some other same-named symbol, and checking for those fields covers that. The FindLast predicate uses its own `cb` parameter, so it does not clash.

Nothing else has to change. I'll leave the Russian comments above the fill loops alone because they describe the loops, not the names. The only surrounding text I touch is the variable names.

For verification, the point is that behaviour is identical. The project must compile. The list should fill the viewport on open, and scrolling in both directions should recycle and refill cells at the same positions. Expanding and collapsing comments should act on the tapped row, both when comments are already loaded and when they are fetched. Posting a comment should insert it on that row and re-run recomputePositions. Any existing tests around the scroll refill should pass unchanged.